The private flag in the sync view model that stops a second tap on the sync button while a run is in progress is named `CanExecute`. That looks like a public member and reads like the command's own `CanExecute` method. I want it renamed to follow private-field style so the gating code is clearer. How sync behaves must not change.

The flag starts as true. The delegate passed to `SyncActionPressedCommand` reads it. `SyncActionPressed` sets it to false through `CanInitiateExecute` before its first real await, and the finally block sets it back to true after `SychDeviceException`. The logic is fine. The problem is the name: PascalCase suggests a property, and it matches `ICommand.CanExecute`. So a line like `() => CanExecute` inside the command's construction looks as if the command is asking itself. The field's neighbours mix styles (`TAG`, `_islogin`, `tasks`). I'll match `tasks` with plain camelCase, `canExecute`, and not wrap the flag in a property. It is only written and read inside this class, so a property would add ceremony and no behaviour.

Because the field is private, every reference should be in this file. Those are the declaration, the command delegate, the two `Task.Run` assignments that go through `CanInitiateExecute`, and the comment above the command construction that names the flag. I still need to search the file for any other use I might miss. A binding can't target a field, so nothing outside the class should break. A test should check that the behaviour is unchanged. The command should report false while a run is in progress and true again after it ends, including when the run leaves early.